A MusicTrack that plays without an explicit volume ever being set comes out silent, because the stored volume starts at zero. Unset volume should mean full volume. The stream opened to load the track's file data is also never released after reading, and should be.

In MusicTrack, the volume field is declared without an initializer, so it defaults to 0. Play calls sound.SetStereoVolume(volume, volume) right before sound.Play() so that a volume chosen before playback is honoured. Unless the caller sets a volume first, that call mutes the track. The simplest fix is to initialize the field to 1f. The other choice is to skip SetStereoVolume when nothing was set, but that needs an extra "was set" flag. The default keeps one path, and the comment should say it means full volume.

The constructor reads the file through fileget into a MemoryStream and then keeps only filedata, leaving fileget open. I dispose fileget after the read loop. The same read-then-forget pattern exists in the other loaders, where the source stream s goes undisposed, so those get the matching fix. Tests should cover that a newly created MusicTrack plays at volume 1 and that a volume set before Play still applies.